Several test classes each keep their own private copy of the helper that feeds player commands one at a time and waits until each is finished, plus a helper that turns a world position into a "mouse x y" command. The shared harness's command runner only steps a single frame per line, so held keys and waits don't complete. Tests should share one runner that behaves like the player, and one aiming helper.

In this rocket test file, Play wraps a local loop in GameHarness.Output. The loop creates a Commands, runs each line, and steps EngineLoop with GameHarness.Frame until commands.Ready. Aim projects a world point through Camera.main and formats it as "mouse x y" with up to three decimals. The HUD and build test classes carry near-identical copies, and the build tests have a variant that takes a HexTile. GameHarness.Run already exists but steps only one frame per line. That is why everyone rolled their own: a "key … 0.2" or "wait 1" line would move on before the hold or wait was over.

I'll fix the shared runner so it loops until Ready, and move Aim into GameHarness as a method that takes a Vector3. The tile variant then becomes Aim(tile.WorldPosition). Play here stays, because it captures output, but its body becomes GameHarness.Run. Any other caller of GameHarness.Run that relied on exactly one frame per line probably still needs a look, since a line that never becomes ready would now block it. The current tests should pin this down: holds and waits still finish before the next line runs, and aiming still hovers the expected tile.